The dress-up screen builds its NGUI camera by hand, copying the same orthographic settings, clipping planes and UI-layer culling mask that the main screen root sets up. Both UI cameras should come from one place, so a later tweak to those settings reaches every screen instead of drifting apart.

Today two builders set up a UI camera on their own. BuildScreenRoot adds a Camera to its root. The dress-up root adds one to a child "Camera" object. Each sets orthographic on, orthographicSize to 1, clipping planes from -10 to 10 and a cullingMask of 1 << UiLayer. The values match now, but nothing keeps them matched.

I'll pull the shared part into a public static helper next to BuildScreenRoot. It adds the Camera to a given GameObject, applies those five settings and returns the Camera. The helper is only the common base. BuildScreenRoot keeps setting depth to 1 and clearFlags to Depth on the returned camera, and adds its UICamera event receiver afterwards. The dress-up screen sets neither of those, so it can drop the return value and stay as it is. The category panel still hangs off tCamera.transform.

I'll make the helper public because the dress-up builder is probably a different class. The other UI builders should be checked for more copies of this setup. A test should build both roots and confirm each camera keeps the same projection, clipping range and culling mask. It should also confirm only the screen root gets the extra depth, clearFlags and UICamera.